Navigating back, or back to the root, removes pages from the stack only when NavigationMode is Remember. That is the reverse of what the mode means. Remember should keep the pages it left, and Normal should discard them so the page history doesn't grow.

In the back-navigation method, the code reads the old view model from CurrentPage.BindingContext. It then calls Pages.Remove(CurrentPage), but only when NavigationMode equals NavigationMode.Remember, and after that it raises NavigatedFrom. The pop-to-root path loops over every page except index 0 and removes each one under the same Remember check. So in Remember mode the pages are thrown away, while in Normal mode they are kept. That inverts the intent. The fix is to make both checks test for NavigationMode.Normal. I'm comparing against Normal directly rather than negating Remember, because other enum values probably exist and shouldn't start removing pages by accident.

Other code that branches on NavigationMode, probably in the forward-navigation path, needs a look to make sure it agrees. A test should check that going back in Normal mode removes the current page from Pages and in Remember mode leaves it there. It should also check that going back to the root in Normal mode leaves only the first page, and that NavigatedFrom is raised in both modes.